The generated business transaction base classes, such as InitSingleTimeDurationQuestionBuyerModelBusinessTransactionGenerated, cannot be extended in a separate source file. Hand-written additions therefore have to go into generated code, where regeneration can overwrite them. Each of these classes should be open to a companion file.

Today InitSingleTimeDurationQuestionBuyerModelBusinessTransactionGenerated is a plain abstract class. It derives from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction, and its constructor passes application, session and process info to the base. Only subclassing can extend it, and a subclass cannot add members to the generated base itself. Marking the class partial lets a second file contribute members to the same type. Its name, other modifiers, base class and constructor stay as they are, so callers and derived classes see no difference. I prefer this to inheritance or editing the generated file, because those either add a layer or get lost when the code is regenerated.

The same edit is needed across the sibling generated transactions, both the abstract ones and the non-abstract InitReplyAssessmentEditModelBusinessTransactionGenerated. One of them may also need a ProcessInfo alias to stay unambiguous. Any partial declaration written later must match the namespace and name exactly and cannot name a different base, or the build fails. A build that succeeds confirms the change, since behaviour should not change.